In the SightPlus sample scripts, some local variable names mislead the reader. In Load, the new loader instance is called `prefab`. Its status helper is called `status`. Elsewhere the code uses opaque abbreviations such as `stb`, `teh`, `trans` and `renders`. I want these locals named for what they hold, with no change in behaviour, so the sample reads clearly to people learning from it.

In SampleSightPlus.Load, the result of Instantiate on the loaded "ARSceneLoader" resource goes into a local named `prefab`. That is wrong, because it is the spawned instance and not the asset. Each call makes a fresh loader object, and the comments already note that pressing Load twice runs two loaders side by side. The name hides that. I'll rename it `loaderObject`. In the image-target-ready handler, the TrackableStatusHelperBehaviour fetched from args.ImageTargetGo is held in `status`, which reads like a state value rather than the helper component. I'll rename it `statusHelper`.

UIManager fetches the same component and should use the same name, so I'll rename its `stb` to `statusHelper` too. Its other cryptic locals get descriptive names as well. RemoteVideoPlayerProxyV1 and UserDeviceInfo get the same treatment. These are local and parameter renames only, so the subscriptions to OnDownloadProgress, OnFound and OnLost stay as they are. The GameObject name "ARSceneLoader " plus sceneId also stays. No test should change. A compile of the project and a run of Load, plus one found/lost cycle, should behave exactly as before.